Reading a given bed's label from a room-info record means branching by hand on the four fields ベッド区分1–4, because the record exposes no per-bed lookup. Callers need a bed's label from a bed number 1–4 or a room-bed key "コード.N", with "" for other numbers.

The room-info class cデータ_NewType_登録_部屋情報 holds four separate public fields, ベッド区分1 through ベッド区分4, so any code that knows a bed number has to pick the right field itself. Callers may hold either a bare bed number or a composite key like "コード.N". I want one lookup that handles both, so I'll key off the last character via Right(iベッド, 1) and map "1"–"4" to the matching field. Anything else, including an empty string or "5", returns "" instead of throwing, because a missing bed label is an ordinary case. Splitting on the dot would be stricter, but it would need extra handling for a bare number, and the last character covers both forms.

I'll make it the Default property Item so that record(key) reads naturally. I'll also add a named alias, ベッド情報, for callers who prefer an explicit name. Both properties are read-only, and the four fields stay exactly as they are. Note that a key with a two-digit suffix such as "コード.14" would resolve to bed 4. That is accepted while beds only run from 1 to 4. Tests should pin "1"–"4", "X.3", "", and "5", and confirm that the alias matches Item. Call sites that branch by hand can then be moved over, probably in other files.